The "who is online" label keeps reporting zero players whenever the server's own online-player ID list is empty, even when players are known from elsewhere. That misleads admins. The label should fall back to a meaningful count so it reflects who is actually online.

Right now the label text is built inside a SyncLock on Sys.TMD_Server.OnlinePlayerIds and takes its number only from that collection's Count. When that set has not been filled yet, or stays empty in some connection mode, the label shows 0 even though other sources know players are online. I keep the lock and the GB.I(10958)/GB.I(10979) text framing. I only pick the number through a fallback chain. First comes the ID set when its Count is above zero. Next comes the local Count, probably set by the caller. Last comes the filtered online-player collection from Sys.DStore.OnlinePlayer_Col.GetSortFilter_Playfield(). I chose a fallback over swapping the source outright, so the authoritative ID set still wins whenever it has data.

One edge case: GetSortFilter_Playfield applies the current playfield filter. So the last fallback may count fewer than all online players, and I should check that this is acceptable. Its enumeration now runs inside the lock on OnlinePlayerIds. That is probably harmless, but it needs a look. A test should pin down each branch. With a non-empty ID set, the ID set's count shows. With an empty set and a positive Count, Count shows. With both at zero, the filtered collection's count shows.